The spectrum analysis wrapper misbehaves in several related ways. In synchronous mode, asking it to execute hits a thread object that was never created, so sync callers cannot run the analysis at all. Changing only the window type does not re-initialize the engine, so results keep using the old window. An aborted apply still records its settings as applied, so the next call skips a needed re-init. The RBW index vector is passed with a length taken from a different source than its data. All of this should work: sync execution runs, every setting change takes effect, and aborts leave state consistent.

Right now the execute entry point always calls m_thread.SignalEvent("Execute"), yet m_thread exists only when the object is built with isSync false. The comment there even says sync mode would hit a null thread. In sync mode there is no worker to signal, so the fix is to run ExecuteTask directly on the calling thread. I use the sync-mode flag the class probably already keeps as m_isSyncMode; I still need to check that it is set from the constructor argument. Creating a thread anyway would defeat the point of sync mode.

IsInitNeeded compares each setting against m_parameterDataLastlook. windowType is left out, and UpdateLastlook never writes it either. So changing only the window does not force a re-init. I add windowType to both the comparison and UpdateLastlook, and I drop the doc comments that describe the omission as intended. One thing to watch: ConstructVariables seeds the last-look windowType as 1 while the variable defaults to 2. With the new comparison, the very first call will see a mismatch and init. That is probably harmless, since a first run needs an init anyway. The comparison casts the stored value to int, so the seed and UpdateLastlook both have to store an int.

In the apply path, UpdateLastlook runs and m_ApplyBebopNeeded is cleared right after Apply, even if the apply was aborted partway. The engine then never received those settings, but the last-look record says it did. I guard both statements on !m_aborted. The record then still holds the previous values, and the next call retries the init.

For RBWIndex, Data comes from m_Variables["RBWIndex"].Value, but Length comes from the RBWIndex property. If those two ever differ, the engine reads the wrong number of elements. I take the length from the same float array that supplies Data, and fall back to the property only when the value is not a float[].

Tests should cover these cases:
- Execute in sync mode completes without a null reference.
- A window-only change makes IsInitNeeded return true.
- After an aborted apply, IsInitNeeded is still true and an apply is still pending.
- When the stored RBWIndex array differs in size from the property, the passed length follows the array.